The upper limit on the concentration splitting factor for kinetic assays, for both the primary and the secondary series, is worked out from a lowest concentration typed directly into the page as a bare number. The simulation code already defines its own minimum concentration, so the two can drift apart, and the page could then allow dilution series that fall below what the simulation treats as its floor, or refuse ones that it would accept. The limit on both series should always follow the simulation's minimum concentration, so the two stay in step without manual upkeep.

When the highest concentration or the concentration count changes, the kinetic page clamps ConcentrationSplittingFactor to an upper bound of Math.Round((ConcentrationHighest / 1e-15)^(1 / (ConcentrationsCount - 1)), 1). It then applies a lower clamp to 1 for the secondary series. The 1e-15 is written inline as 0.000000000000001, once for the primary assay and once for SecondaryKineticAssay. That number is meant to be the smallest concentration the simulation handles. The simulation layer already exposes that floor as BioPhysics.CONCENTRATION_MINIMUM in Build.Common.PropertyClasses.Project.Simulations, but nothing ties the page to it.

The fix is to divide by BioPhysics.CONCENTRATION_MINIMUM in both places and to add the using for the Simulations namespace. I prefer this to naming a local constant in this page. A local constant would remove the duplication but would still be a second copy of the simulation's floor, and keeping one source of truth is the whole point. Before relying on it, I need to check that the constant really is 1e-15. The comments here quote 1e-15, and the worked example only holds at that value: a highest of 1e-6 with count 4 gives (1e9)^(1/3) = 1000. If the constant differs, the clamp changes for users and the comments need rewording. If it matches, behaviour stays the same.

The edge cases stay as they are, because only the divisor changes. A count of 1 gives an exponent of 1/0, an infinite power and no upper clamp. A count of 0 gives an exponent of -1. For the secondary series the count has already been clamped to at least 1, so only the lower clamp to 1 matters there. A ConcentrationHighest below the minimum makes the ratio less than one, so the bound drops under 1. For the secondary series the later lower clamp then lifts it back to 1. For the primary series I should check how that case is handled.

A test should set a highest of 1e-6 and a count of 4 with a splitting factor above 1000, for both the primary and the secondary assay, and assert that it clamps to exactly 1000. A second case should use a count of 1 and assert that the factor is left alone, apart from the lower clamp on the secondary series.